The cash and warehouse job test checks a two-line cash receipt (PhieuThu) end to end. It enters the receipt in the program's own form and is refused while the party is missing. It then saves and posts the receipt, finds it in the list, reopens it and prints it. Nothing exercises a cash payment (PhieuChi) the same way, so a break in FrmEditPhieuChi or FrmDanhSachPhieuChi would go unnoticed. The test should cover the payment with the same steps. It should also confirm that each voucher is stored as its own type and that the cash accounts sit on the correct side of the postings.

The current test builds a PhieuThu voucher and opens it in QuanLyQuy.FrmEditPhieuThu. It adds two lines, 150000 against 131 and 250000 against 5111, and presses btnSaveLedger. It expects the warning "Hãy chọn đối tượng thu" and checks that ChungTuID is still empty. It then picks the walk-in customer KL and types a reason, saves, and reads txtSo. After that it checks SoTienQD = 400000, two KhoanMucChungTu rows, and SUM(GiaTriQuyDoi) over all ButToan = 400000. Finally it reopens the voucher from FrmDanhSachPhieuThu and checks the grid and the print. The payment side has no such test.

A payment follows the same flow in forms shaped the same way. So I won't copy the body; I'll turn it into a generic helper that the test calls twice. The parts that differ are the voucher code ("PhieuThu"/"PhieuChi"), the word in the warning and reason ("thu"/"chi"), the edit-form constructor, the list-form constructor, the two line accounts, and the side of the posting where cash sits. Passing the edit form as a Func<ChungTu, T> and the list as a Func<Form> keeps ReopenFromList<T> strongly typed. I'm assuming FrmEditPhieuChi uses the same control names (customGridKhoanMuc, cmbDoiTuong, cmbLyDo, btnSaveLedger, txtSo), and that its warning reads "Hãy chọn đối tượng chi". Both assumptions still need a look in that form before I rely on them. For the payment I'll use 331 and 642 as the line accounts, which is a plausible supplier payment and expense.

The old posting check was weak. Summing every ButToan row to 400000 cannot tell a receipt from a payment, or a cash debit from a cash credit. If PhieuChi posted with the sides swapped, the total would still be 400000. So I'll join TaiKhoan on the cash side of each entry and sum only accounts LIKE '111%'. For a receipt the cash side is TaiKhoanNoID; for a payment it is TaiKhoanCoID. Passing the column name as a string into the SQL is fine because it is a constant in the test, not user input. I'll also assert that the saved ChungTu's LoaiChungTu.Ma equals the code I asked for. That catches a form that silently saves under another voucher type.

One edge case is the walk-in customer KL used as the payee of a payment. I need to check that FrmEditPhieuChi accepts that party in cmbDoiTuong, which is a MultiSearchDropDown. The reason text becomes "Khách lẻ thu"/"Khách lẻ chi" so the two vouchers are told apart. Start() runs once before both vouchers, and the two vouchers get separate numbers. Since each lookup goes through its own list form, the number from txtSo stays unambiguous. The header comment of the file should now mention the payment too, and the test name becomes plural.

The rest of the reopened-voucher and print checks stay as they are inside the helper. They now run against whichever form T is. The helper is static and uses the existing Answering, Press, AddLine, Account and Scalar helpers unchanged.

The test should pin down several things for both vouchers. A save without a party is refused with the matching warning and does not create the voucher. After a proper save the voucher is stored under the right type, with a total of 400000 and two lines. The cash account receives exactly 400000 on the correct side. The list reopens the voucher with two lines, and it prints.